Several tests assert exact URLs: the store product ids, social links, the studio site and the restore request's path. A harmless change to any of these links breaks the tests. The tests should check what the code does, not pin the addresses themselves.

In the trade test, after restoring settings I currently check that some recorded WWW request contains "deprofundis_restore". That ties the test to one endpoint name. What matters is that a request goes to the game server and that it is not a save. So I'll require a request that starts with the server base and does not contain "/save?". The risk is that this becomes too loose. Excluding save requests keeps it from passing on the save traffic the test probably also produces.

The title tests have the same problem and need the same treatment. For the social and buy buttons, I'll compare the number of messages and then check each one with a StartsWith prefix. A prefix alone would let both website buttons open the same page. To keep that guard, I'll also assert that the first and last URLs differ. For the J2 buy-link theory, the test should check the count and the store prefix per support value, and expect nothing when support is 3.